The sprite loader state machines never report that they are done. They return true from their step method even after they finish, or when asked to run an unknown step. A driver that keeps stepping while the method returns true therefore never learns that loading ended, and it may keep polling forever. When a machine reaches its final state, or gets a state it does not handle, it should report that no more work remains. It should report that work continues only when it has actually scheduled another step.

Four state machines in SpriteLoader each have a step method built around a switch on the current step. In every one of them, the exits that end the machine still return true: the case 2U branch sets NextStep to -1 and returns true, the default branch returns true, and the path after the fallback check sets NextStep to -1 and still returns true. The only exit that really means more is coming is the one inside the "LoadedSprite == null" fallback, which starts a second attempt and returns true. Because every exit returns true, the caller probably can't tell a suspended machine from a finished one, and it probably treats the machine as still running.

My fix is to return false on all three terminal exits in each machine: case 2U, default, and the final exit after the fallback check. I'll keep true for the exit that starts the fallback and for the exits in the earlier steps. I'm not going to make the caller inspect NextStep == -1 instead, because the default branch never sets NextStep, so that check would miss it. The four machines are near-identical, so I have to apply the same change to all of them, or one will keep spinning. A test should drive each machine to completion both ways: once where the first load yields a sprite, and once where the fallback runs. In both cases the final step should return false. Stepping an unknown state should return false too.